The fault-selection dialog reaches the current module's settings through a chain of downcasts: the application object to `LVModularApp`, then its current module to `LVModule`. The same long expression appears in every button and form handler, and the sibling fault dialogs in other modules repeat it. It is hard to read, and each handler has a hidden cast that could fail at runtime. The dialog should read and store its faults through the application accessor as it is typed, with no downcasts. What each handler does and which settings slot it uses should stay the same.

Every handler in this dialog (OnOk, OnCancel, OnApply, OnLoad and OnClosing) builds the same expression. It casts `MelvoTo.GetApp()` to `LVModularApp`, casts its `CurrentModule` to `LVModule`, indexes `Settings[37]` and casts `.Value` to `CyriNiaFaults`. OK and Apply copy the check-box states into that object and assign it back to the slot. Cancel, Load and Closing copy the stored flags back onto the check boxes. The module is looked up again on every call, so each action works on whichever module is current at that moment.

The two outer casts are only there because the accessor's declared types did not expose `CurrentModule` and `Settings` directly. I expect the accessor to be typed so that `MelvoTo.GetApp().CurrentModule.Settings` compiles without help. I still need to check that against its declaration before removing the casts here. Once that holds, the casts add nothing except a possible InvalidCastException if the app were ever some other type. Dropping them means any mismatch is caught by the compiler rather than at runtime.

The same expression also suggests a private helper property in this dialog that hides the cast chain. I am not doing that. It would keep the casts alive and would need copying into each sibling dialog. Those dialogs (ValroVik with slot 8, FendeTor with slot 32, BriteLio with slot 0) get the same plain accessor, so all of them read alike. I keep the cast to `CyriNiaFaults`, because `Settings[...].Value` is still untyped and slot 37 has to hold that type. The existing comment about the cast throwing for any other type still holds.

I keep the explicit write-back in OK and Apply. The code mutates the object and then assigns it back, and I am not going to rely on `CyriNiaFaults` being a reference type when the assignment costs nothing. The mapping of check boxes to faults stays exactly as it is, including flt7CheckBox to Fault11 and flt8CheckBox to Fault12. Having no current module still fails the same way as before, with a null dereference, and I am not changing that here.

Other places that use the same cast chain on `MelvoTo.GetApp()` probably exist beyond these dialogs and need a look so the style is consistent. Leaving a redundant cast elsewhere would not break anything, but it would leave the pattern half-migrated.

A test should open the dialog with a known `CyriNiaFaults` in slot 37 and check that Load fills the boxes from it. It should then toggle boxes and press Apply, and check that the slot reflects the change while the dialog stays visible. Pressing OK should store the flags and hide the dialog. Cancel and Closing should restore the boxes from the stored values without writing anything. The test should switch the current module between actions, to confirm each action reads the module current at that time. It should also put the wrong type in the slot and confirm the cast to `CyriNiaFaults` still throws.